Device detection crashes when a device family has no version entries in the diagnostic database. Selecting the latest family version assumes at least one entry exists, so an empty list throws instead of leaving the device without a version. Separately, when loading diagram data in getIMDiagrammData fails with an exception, the method still reports success. Both failures should be handled cleanly and reported accurately.

When a device is set up, the code fetches all DAODeviceFamilyVersions for the device family via GetAllDeviceFamilyVersions, orders them by vonVersion5, and sets dAODeviceFamilyVersions to test[test.Count - 1]. It does this twice: once as the default, and again in the fallback when no von/bis range matched. If the list is empty, the index is -1 and this throws. The fallback branch already checks dAODeviceFamilyVersions for null before calling SetRestrictedDevice, so null is clearly meant to be a valid "no version" state. Using LastOrDefault() in both places keeps the same choice, the highest version, when entries exist, and gives null when they don't. Guarding with a Count check would also work, but LastOrDefault is shorter and matches the existing null check. I should probably still check whether later code reads dAODeviceFamilyVersions without a null guard.

In getIMDiagrammData, the catch block logs through INTError.ErrEintrag, but correct keeps whatever value it had, so a caller can see success after an exception. Setting correct to false in the catch fixes this. Tests should cover an empty version list (no throw, null version, device not restricted) and an exception inside getIMDiagrammData (correct is false).